Nothing checks what the redress tab's custom body button stores when an actor's custom body file sits in a subfolder of the working folder. If the file picked there were saved as an absolute path, the button could no longer read it back. I want a regression test that pins down that the stored value stays relative to the working folder, such as "folder\new.ini".

The custom body button on KPlayerRedressForm, button_LoadBodyCustom, probably opens a file dialog near the actor's current body file. It then writes the choice into the actor's EPT_Object_Actor_BodyDefIni property, which the button later reads back relative to EditorLayer.WorkingDir. The case that can go wrong is a body file one folder below the working folder. A dialog hands back an absolute path, and if that path is not made relative again, the next read breaks. No code needs to change for this. What is missing is a test that keeps the behaviour from drifting.

I'll build the scenario for real. The test starts the editor and makes a uniquely named subfolder under the working dir, using a GUID so runs don't collide. It writes a minimal new.ini there and sets the actor's property to "folder\old.ini", so the form treats that subfolder as the current location. I'll show the form and load the actor with OnChangeMovieActor. Then I answer the dialog with the absolute path of new.ini and click through any message boxes with the existing TestUtil helpers, reaching the private button via TestUtil.Field. old.ini does not exist, so any warning that causes must not block the click. The assertion compares the property with the exact string folder + "\new.ini", including the backslash separator and no working-dir prefix.